Several local variables in the EventControl cutscene coroutines have names that hide what they hold, which makes these long scripts hard to follow and easy to break. In this file, the variable that saves the actors' layer before a sequence and restores it afterwards is called `bank`. The icicle object that grows, spins and is then handed over to physics is called `icecle`, which is also misspelled. I want these locals renamed so that each name says what it holds. Behaviour must not change, and that includes the prefab path "Prefabs/Objects/icecle", which the game loads by that exact name.

In the first event, `bank` reads `ents[0].gameObject.layer`. The loop then moves every entry in `ents` to layer 9, and much later a second loop writes `bank` back onto each entity and clears `alwaysactive`. The name has nothing to do with layers, so I have to scroll across nearly a hundred lines to work out that it is a saved layer. I will call it `oldlayer`. That says exactly what it is, and it fits the comment above it, which already explains that the layer is read from ents[0] only and restored onto both actors.

In the icicle coroutine, the local `icecle` holds the instantiated prefab. The code positions it beside party[2], lerps its scale from zero to one over `length`, and spins it 5 degrees per frame step. It then adds a Rigidbody with frozen rotation and a trigger BoxCollider, and waits until something else destroys the object. I will rename the local to `icicle`. The string passed to Resources.Load still names the asset "Prefabs/Objects/icecle", and that asset probably really is spelled that way on disk. I will leave the string alone, because fixing it would break the load at runtime.

This is part of a wider cleanup of EventControl's partial-class files. Other locals there get the same treatment, such as `fed` becoming `fogend`, `but` becoming `exitbutton` and `ws` becoming `splash`, and the `T` alias for MainManager goes away. Each rename is confined to a single method. I still need to check that `oldlayer` and `icicle` do not collide with another local or field visible inside the same coroutine. Since this is a partial class, a field of the same name declared in another file would be shadowed without any warning.

There is no change in behaviour to test. The check is that the project compiles. A quick play-through of both events should also confirm two things: that the actors end up on their original layer after the first sequence, and that the icicle prefab still loads, grows and falls as before.